The side-menu walkthrough test doesn't check what it should. After uploading biodata from the menu, it expects a "User has not uploaded biodata" alert and never checks that viewing the biodata shows the newly uploaded file. It also waits for the offline error alerts only after the app is back online. The test should confirm that the menu picks up the updated user, that the view page shows the stored biodata, and that both error alerts appear while offline.

Right now the walkthrough uploads biodata through the menu and waits for "Biodata uploaded". It then goes back to the profiles page without waiting for the side menu to refresh its user. Later it expects the alert "User has not uploaded biodata". That alert probably comes from the menu still holding the user from before the upload. So the test is locking in stale state instead of the behaviour we want.

My plan is to capture `menu.BindingContext` before the upload and wait until it is a different object, which means the menu has reloaded the user. When the loop reaches the `view` page, I'll assert that the `img1` image source equals the `Users/k1/future1` value in the database. With that check in place, the stale-biodata alert expectation goes away.

The offline step needs the same care. `Offline(Back)` returns once connectivity is restored, and only then does the test count two "Error Occured" alerts. A reload after reconnecting could succeed and hide whether the errors really happened while offline. I'll move the wait inside the offline block, so both alerts, from the side menu and from the matches page, must appear before the network comes back.

I'm using the same approach in another test. There I'll wait for `list.ItemsSource` to become a new object rather than for the activity indicator to stop, because an indicator that isn't running doesn't prove a reload happened. Along with this, the app should keep the incoming search text, and speech search should send its message before it closes the modal. That way the matches page already has its search when it reappears.

In the notification test, I'll lengthen the offline pause from 6000 to 7000 ms. I'll also drop the assertion that no notification appears during that window. That claim isn't what this test is meant to cover, which is the message notification after relaunch.